The pump screen's solenoid-valve controls do not agree on how valve types are named. Each control switches on the shared valve-type enum using its own set of member names (one uses names like Type_10AL, others ALCS_10_3 or A10). Now that the enum is being defined once, with members named after the actual valve and unit designations, every control must follow those names. Each control should still show the right icon for every valve type and pass position and selection to it. Otherwise the controls will not build, or will show the wrong valve.

Right now this control keeps a `_valveType` field that defaults to `Type_10AL` and switches on it in three places. One picks which icon control goes into `Controls`. One pushes `_valvePosition` into that icon's `ValvePosition`. One pushes `_selected` into its `Selected`. The mapping groups three types onto `svIcon_10AL`, one onto `svIcon_11AL`, two onto `svIcon_11ALS` and one onto `svIcon_15AL`. Any value not listed falls through every case and gets no icon, no position update and no selection update.

The trouble is that the sibling controls in the same namespace spell the same seven cases differently. One uses the `ALCS_*` names and another uses `A10`, `A11L` and the rest. The enum is being settled on one set of members: `FCV10AL`, `LPGEUnit`, `FCV10ALvp`, `FCV11AL`, `FCV11ALS`, `RSV30A` and `FCV15AL`. Once that happens, the `Type_*` names here no longer resolve. This file has to move to the new members, as do the `ALCS_*` and `A*` variants elsewhere.

I am keeping the structure exactly as it is and only swapping member names. Each group keeps the same icon. The first group becomes `FCV10AL`, `LPGEUnit` and `FCV10ALvp`. The single 11AL case becomes `FCV11AL`. The pair becomes `FCV11ALS` and `RSV30A`. The 15AL case becomes `FCV15AL`. The default becomes `FCV10AL`, which keeps the first-shown icon as `svIcon_10AL`, the one the sibling controls' comments tie to the designer defaults.

I could collapse the three switches into a single lookup from type to icon, or share the mapping across all the controls. But the other controls keep the same three-switch shape and are being updated the same way, and a refactor here would make this file the odd one out. The three switches must stay in step, so each renamed group has to be identical in all three places.

Putting `LPGEUnit` with the 10AL icon and `RSV30A` with the 11ALS icon is not obvious from the names. It probably keeps each old member's slot within its group, not a link derived from the hardware names. I still need to check the enum definition and the hardware meaning to confirm those valves really use those icons. Unlisted values still show no icon here; one sibling notes that such a value leaves only the valve label. I also need to check whether `EnumSolenoidValveType` values are ever saved or parsed by name, for example in settings or method files. If so, the renames would break stored data even though the code compiles.

Beyond the controls I can see, the enum itself and any other code naming the old members need updating, including any designer-set `ValveType` values. A test should cover each of the seven members. It should check that the expected icon is the one added to `Controls`, and that setting position and selection reaches that same icon. It should also confirm that a freshly built control shows `svIcon_10AL` at position 1. Running the same checks on each sibling control would catch any group that drifts between them.